Keywords that contain an underscore, such as "seo_tool", are not checked correctly. The list is meant to hold both plain keywords and saved records whose fields are joined by underscores. Any underscore currently makes the keyword count as a saved record, so the row is built wrongly and the check looks up the wrong key. Plain keywords with underscores should be checked like any other keyword, with their row updated, while real saved records still load as before.

Right now the loop splits each key on '_' and branches on the part count. Exactly one part is a plain keyword. Exactly two parts go to the nine-value constructor, which reads parts 0 through 8. Anything else goes to the ten-value one. A keyword like "a_b" therefore lands in a constructor that expects nine fields and fails on reading parts that are not there. Even on the plain path, DHYvvHY5sr calls CheckRow with key.Split('_')[0], so a keyword containing an underscore would search for a row keyed only by its first segment. That row does not exist. The branch boundaries simply don't match what the constructors read. The nine-value path reads parts 0 to 8, which is nine parts, and the ten-value path needs ten or more. So I make the test "fewer than nine parts is a plain keyword", "exactly nine" and "otherwise", and I fix the comment to say the same. In DHYvvHY5sr I apply the same rule: a key with fewer than nine parts is looked up whole, and only record-shaped keys use part 0.

In the plain path, after the inline check, I refresh checkKeyBindingSource from checkKeys.ToList() and continue. That way the grid shows the result and the iteration does not run into whatever follows the branch chain, which probably was never meant for plain keywords. Both checks must use the same threshold, or rows won't be found. Tests should check four things. First, "a_b" and "abc" are checked as plain keywords and their rows are found by the full key. Second, a nine-part key still goes through the nine-value constructor. Third, a ten-part key goes through the ten-value one. Fourth, the binding source reflects the new row after a plain check.